Converting a qualifying result into an entry list gives a file that doesn't fully match the qualifying outcome. Every car is written with defaultGridPosition set to -1, so the grid depends on how the server treats array order. A car whose drivers array is empty makes the whole export fail. A car that swapped drivers pairs the current driver's name with the first driver's player ID. Each entry should carry an explicit grid position and a consistent identity for the driver.

Right now setEntrylistDataJson walks _leaderboardlineList and builds one entry per line. It sets defaultGridPosition to -1 for every car and leaves the grid to array order. For the single driver it copies firstName, lastName and shortName from currentDriver, but it takes playerID from car.drivers[0]. That mixes up two different people when a swap has happened, because the name belongs to whoever ended the session and the ID belongs to whoever is listed first. It also throws when car.drivers is empty, which aborts the whole conversion.

The fix is to read playerId from currentDriver too, so the entry describes one person and no longer indexes the drivers array at all. I could instead look up car.drivers by currentDriverIndex, but that still depends on the array being filled and adds a bounds case, while currentDriver already has all four fields. For the grid, I write i + 1 so positions run 1, 2, 3 in whatever order the caller passes. The caller probably already reverses the qualifying order, and that stays its job. The doc comment and the driver-swap comment need to say "current driver" and "positions 1, 2, 3".

A test should feed a result file with a swapped car and check three things: raceNumbers come out in the expected reversed order, defaultGridPosition reads 1, 2, 3, and the swapped car's single driver has the current driver's name together with that driver's own playerID. A second test should check that a missing result file reports failure.